The ship data model file imports many namespaces it never uses: the editor service, the raw hull model, topology and raw table, the rule calculator interface and even the plugin's ViewModel. This clutters the file and makes the model look tied to the UI and raw-hull layers when it is not.

The model file currently opens with directives for GALDALOR.Nauticus.Common, EditorService, Commons.Equipment.ProfileDS, the Raw AggregateMemberComponent, HullModel and Topology namespaces, RawTable, ClassRuleCalculatorInterface and ShipData.Plugin.ViewModel. As far as I can tell, none of their types is referenced in the file. I want to drop them and keep the ones it does use: System.Linq, XmlSerialization, OBBEBEX graphics, ModelCore, the plugin service model and the Hull, Basis, CsisModel and ProfileLibrary namespaces. The point is clearer layering. A model should not appear to depend on a ViewModel namespace. I am doing the same cleanup in the neighbouring model file.

Using directives do not change runtime behaviour, so the risk is only at compile time. A removed namespace might still supply an extension method or a type name that I missed. It could also be hiding an ambiguity whose resolution changes once it is gone. So the real check is a clean build of the plugin, with no new warnings and no change in behaviour. The existing ship data tests should pass unchanged.